The parser that reads the report's summary tables keeps, for each table it recognizes, a list of the field names that describe that table's columns. The local list holding these is called `firsttokens`, which suggests it holds the first tokens read from a line. Anyone reading the table setup or the Link Flow Summary check has to work out what the list really contains. I'd like it named for what it holds, with the nearby comment updated to match. Parsing and the published results must stay exactly as they are.

When the reader meets a table header, a switch on the title sets `columnCodes`, the per-column parse codes. It also appends an array of short field names to a local `List<string[]>` called `firsttokens`. Examples are "Tot_Precip" and "Tot_Runon" for the runoff table, or "Rpt_Type", "MaxAbsFlow" and the rest for Link Flow Summary. Titles the switch does not know get an empty array in the default branch. Later, while tokens are parsed, the code compares `lookheaders.IndexOf("Link Flow Summary")` with `firsttokens.Count - 1` to decide whether it is inside that table. At the end the list becomes `TokensDefaultValues`, next to `TokensH1`, `TokensColWidth` and `TokensTableDesc`.

The name is the problem. Nothing in those arrays is a token taken from the file. They are fixed field names written into each case. The comment in the first case even calls them "name lists" while naming the list `firsttokens`, so the code contradicts itself. The Link Flow Summary check is the worst spot: "firsttokens.Count - 1" reads like a count of parsed tokens, but it really means "the index of the table most recently registered." Calling the list `fieldNames` makes that check read correctly. It also makes the cases read as what they are: one field-name list per table.

I'm renaming only the local variable and the comment that names it. I'm leaving `TokensDefaultValues` alone, even though that name fits its contents just as badly. It is a published member, and other code in the project probably reads it. Renaming it would spread the change past this method, and that still needs a separate look before anyone attempts it. The same applies to `lookheaders` and `collumnwidths`: they are awkward names, but they aren't the confusing part, and mixing more renames in would make this harder to review.

Nothing about behaviour should change. The count check depends on the list growing by exactly one entry per header, which is probably why the default branch still adds an empty array for unknown titles. Every `Add` call has to be renamed, the default one included. If one were missed it would not compile, which is actually reassuring. I also have to keep the check's comparison unchanged, still `Count - 1`, and keep the copy into `TokensDefaultValues` taking the same list at the end.

The only other reference is the comment describing the name lists and the parse codes. It has to say `fieldNames` so it doesn't point at a name that no longer exists. No other file refers to the local, so nothing else needs editing.

A test should pin down that the results are unchanged. For a report containing several known summary tables and one unknown title, `TokensDefaultValues` should hold the expected field-name arrays in header order. It should also hold an empty array for the unknown table, and its length should equal that of `TokensH1`. Link Flow Summary needs its own case. The weir, dummy and orifice handling for the MaxFullFlo and MaxFullDep columns should still apply inside that table and nowhere else. That confirms the renamed count check still finds the right table.